In RockManager, deleteAllFeedback and getAttackMarkList each create an empty list and then overwrite it straight away with the result of a pawn-list query. That allocation is wasteful and makes the code noisy. It should go, and behavior must stay exactly the same.

In deleteAllFeedback, _pList gets a fresh empty List<PawnController> and is then reassigned from getPawnList(). The first list is never used and just becomes garbage. getAttackMarkList follows the same pattern with getPawnListInRange(mx, _range, 0). These paths probably run often during play, so the allocations add GC pressure for no benefit. Making each declaration initialize directly from the query call removes the waste. The loop calling disableFeedbackUI, the print of the count, and the viewAttackRange call keep their logic as it is. The same kind of cleanup is happening elsewhere in the partial class, so this stays in that spirit.

One edge case needs care. If getPawnList or getPawnListInRange could ever return null, the old code would still end up with null after the reassignment, so behavior does not change. Direct initialization is therefore equivalent. A test should confirm that getAttackMarkList returns the same pawns for a given position and ranges as before, and that deleteAllFeedback still disables every pawn's feedback UI.